The introduce window's download-complete setters for the wave, document and demo run on the download worker thread, yet they update controls directly. Doing that from a non-UI thread is illegal and throws when cross-thread checks are on, for example under a debugger. Those UI updates must happen on the window's own thread.

Right now the setters for isDownloadCompleteWave, isDownloadCompleteDoc and isDownloadCompleteDemo store the flag and then touch controls straight away. Wave sets ULProgress.Text to "音频文件就绪" and points MPlayer.FileName at introduceWaveLocalPath. Doc enables UBIntroduce, and Demo enables UBDemo. The download thread assigns these flags, so the controls are touched from the wrong thread. I keep the field assignment where it is and run only the control work through this.Invoke with a MethodInvoker, the same way the play window's isDownloadComplete setter is handled. I use Invoke and not BeginInvoke so the worker waits until the control has been updated.

Because Invoke blocks, the worker now stops until the UI thread pumps messages. The test host sets Control.CheckForIllegalCrossThreadCalls so these calls fail if they are still made directly. With no message pump, the download should now stall at the first handoff, after introduce.doc exists. The test waits for introduce.doc rather than the .wav.tmp, then checks that closing the form still works.